The bell-slip print routines in the bell device management code are hard to follow. A local called `building` actually holds the bed-area (region) key. The `macAddress` variable is overwritten with the client site number partway through, so the printer lookup seems to be keyed by MAC when it is really keyed by site number. The 80 mm paper check compares against a bare `1`. Please make names and values say what they hold, consistently across the sibling print routines, without changing which printer or paper size is chosen.

Today the routine gets a region key from `GetRoomRegionPk` using the first dish and keeps it in `building`, then stops with an error if it is 0. It reads the MAC, looks up the site number, and assigns that site number back into `macAddress`. A comment is needed just to warn that the variable no longer holds a MAC. Then it calls `GetMACHandTypeParameterModel(building, macAddress, 4)`. The paper size is 80 mm only when `i_printer_selsect_page == 1`. The code works, but the names mislead. Sibling routines use `roomId`, `roomResult` and `localKey` for the same ideas, so the confusion appears in several places.

I'll name the key `regionPk` everywhere and stop reassigning `macAddress`. The site number goes straight into the lookup as `siteno`, and a short comment on that line says it is the lookup key. The error message already prints `siteno` and the region key, so its text stays the same; only the variable names inside it change. For the page check I'll compare against `(int)EPrintType.Report_80` rather than add a new constant, because the enum already names the value being tested. This matters: I have to confirm that `Report_80` is numerically 1 in the enum. If it isn't, this check would quietly change which paper size is used. Any value other than the 80 mm one still falls back to `Report_58`.

The same renames and the same page check apply to the other print routines that share this pattern, so that they read alike. A test should confirm that a page selection of the 80 mm value still yields `Report_80` and that other values yield `Report_58`. It should also check that the printer lookup still receives the site number and the region key, and that a region key of 0 still stops with the existing error.